The managed vtkLODProp3D wrapper cannot reach its own native entry points by itself. Every call, from GetClassName and SafeDownCast through the AddLOD overloads, the LOD queries and the constructor, goes through declarations parked on the base vtkProp3D class. vtkLODActor, vtkMapperCollection and vtkLinesPainter depend on their bases the same way. Each base therefore has to carry the native surface of its subclasses, and a wrapper cannot be extended or moved without touching its parent. Each wrapper should own its native bindings and stay open to extension, with no change to what any public method returns.

Right now every method of vtkLODProp3D calls its native function through the base class name, for example vtkProp3D.vtkLODProp3D_GetClassName_110 and vtkProp3D.vtkLODProp3D_AddLOD_114 through _121. The same holds for GetLODMapper, IsLODEnabled, GetLODLevel, GetLODIndexLevel, the two estimated-render-time getters, GetLastRenderedLODID, GetPickLODID and New in the constructor. The class is declared as a plain public class, so no second file can add members to it. The bindings for a derived class are declared on its parent. vtkProp3D then has to know about every subclass's entry points, and the numbered names run as one sequence across the parent's list.

I think the cause is where the bindings are declared, not how the calls are made. The wrapper code itself is fine: it builds HandleRefs from m_instance, reads m_finalizeDisposableObject to decide whether to pass a pointer or IntPtr.Zero, and wraps the result. The fix is to let vtkLODProp3D declare its own entry points. Making it a partial class allows that in a separate part, and each call site then uses the bare name instead of going through vtkProp3D. The sibling wrappers vtkLODActor, vtkMapperCollection and vtkLinesPainter get the same treatment. The shared pieces, such as SetNativePointer, getCPtr, Register and UnRegister, go onto a partial vtkObjectBase so every kit reaches them through the common base.

I could leave the declarations on vtkProp3D and only drop the qualifier. That would compile, because unqualified lookup finds accessible inherited static members. It would not solve anything, since the parent would still own the subclass's bindings. I could also move the entry points into a single shared holder class. That just swaps one central dumping ground for another. A partial class keeps the bindings next to the wrapper that uses them.

Name resolution needs care. Because inherited statics are found without a qualifier, the declarations have to be removed from vtkProp3D, and from vtkActor, vtkCollection and vtkPrimitivePainter for the siblings, once they exist on the subclass. Otherwise the subclass copy hides the base copy, which probably draws a hiding warning and leaves dead declarations behind. Signatures have to match exactly for each overload: the AddLOD variants differ by mapper type and by whether a property, back property and texture are passed, and the numeric suffixes must stay paired with the right native symbol. I also need to check that every partial part agrees on accessibility and on the base type vtk.vtkProp3D.

Behaviour should not change. GetClassName still copies an ANSI string, and NewInstance and SafeDownCast still wrap the returned pointer with false. The AddLOD overloads still read each argument's m_finalizeDisposableObject, and GetLODIndexLevel still takes an index rather than an id. The constructor still calls New, sets the native pointer and disposes in the finally if that fails. I will review the other wrappers that call through a base class name, because further files change in the same way.

A test should build a vtkLODProp3D and check three things. First, GetClassName reports the expected class. Second, AddLOD returns ids that IsLODEnabled, GetLODLevel and GetLODMapper accept. Third, SafeDownCast on a vtkLODProp3D gives back a usable wrapper. The same smoke checks on vtkLODActor, vtkMapperCollection and vtkLinesPainter would confirm that the moved bindings still point at the right native symbols. Beyond that, a compile-time check that the base classes no longer declare the subclass entry points would stop them drifting back.